The panel tests break whenever the game's product name or store identifier changes. They expect the exact market URL for "CrazyMonsterWhack" and a tweet that begins with the literal "CRAZY+MONSTER+WHACK!". Renaming or rebranding the game should not fail the credits and share checks. The tests should still verify the URL structure, the points text, the query parameters and the studio link.

Right now the credits test takes two entries from Application.openedURLs starting at index 3 and compares them as one pair. That pair includes the full market URL with the package name com.examplestudio.CrazyMonsterWhack. The share test also compares the entire Twitter intent URL, and that URL contains the game title. Both assertions encode branding rather than behaviour, so any rename fails them. A related selection test is also dropping its hardcoded "CRAZY MONSTER" default name and reading the value from a label instead. This change follows the same direction.

I'll split the credits check into two parts. Entry 4, the studio link, stays an exact string. Entry 3 is matched with a regex that pins the market://details?id=com.examplestudio. prefix and allows any word-character app name after it. For the tweet I'll anchor the regex at both ends. The title segment becomes a run of characters that excludes spaces and ampersands, followed by "!". Everything else stays literal: "+I+made+5+points!", the url, related and lang parameters. Excluding '&' keeps the title from swallowing other parameters. The dots and the question mark need escaping. A looser Contains check was possible, but it would let a malformed URL pass.